The offline boost replay test sets its own "now" only after the economy setup has already logged in using the real clock, so the offline cycles are computed from a different time than the saved quit time assumes. The test must control the login clock so the replay count is deterministic.

PlayWorld.Economy sets HttpManager.CurrentDateTime to DateTime.Now and then runs Manager.FirstTimeLoginCallback, so the offline replay is computed during that call. The test assigns HttpManager.CurrentDateTime = now only afterwards, when it no longer affects the login. The login is therefore measured against the wall clock, not against the now the test used to write QuitTime as now.AddSeconds(-125). Any delay between those two moments feeds into the offline duration. I will give Economy an optional DateTime? now that falls back to DateTime.Now. Other callers keep their current behaviour, and this test passes its own now before the login runs. That is simpler than splitting the login out of Economy.

Once login uses the same now, I think the rounding to whole seconds is probably unnecessary. QuitTime is stored through ToString(), which drops the fraction, so this adds less than a second to the 125 seconds. That should not change the result, but it needs checking. The test should still pin OfflineFlag and 12 entries in OfflineUsingSkillList.